The admin tariff page shows the wrong figure for outgoing traffic. The outgoing bytes and megabytes fields repeat the incoming value, so administrators cannot see how much a subscriber actually sent. Outgoing traffic should show its own byte and megabyte figures.

In Admin_Tariff the statistics block fills lblTxBytes from tarstat.StiRxBytes, and it computes the megabyte value behind lblTxMb from StiRxBytes divided by 1048576. The outgoing labels therefore echo the received count. The cause is a copy-paste slip from the Rx block just above. The user tariff page has the same slip, so both pages need the same fix. I switch both Tx lines to tarstat.StiTxBytes and keep the "#,###" format, the 1048576 divisor, MbFormatString and the Tarif_Mb suffix unchanged, so the display only differs in the value it reads.

The TIPortalDataSetTableAdapters using directive is not needed here, and I drop it as part of the same cleanup. A test should use a tarstat with different Rx and Tx counts and check that lblTxBytes and lblTxMb follow StiTxBytes while the Rx labels still follow the Rx values. One edge case: with the "#,###" format, a zero count probably shows as an empty string. That behaviour is unchanged.